The device scaling multiplier on DevicePlatform has a name made of one odd non-ASCII symbol. That makes it hard to type, search for or recognise at call sites. It should have a plain, descriptive name, and every view that sizes fonts, padding and widths by it should keep behaving the same.

In this view, the test title link label gets a font size of 18 times DevicePlatform.Ϟ, and the small button gets a width request of 30 times the same factor. Other views use it in the same way: assignment rows, question toolbars, the welcome popup, and document examples and sections. It is what keeps spacing proportional across devices. The only problem is the identifier. Ϟ says nothing about its meaning, and most keyboards cannot type it. I'm giving it a readable name, scaleFactor, and leaving its value untouched.

This is a pure rename. Every multiplication stays the same, so the layout cannot change. The member lives on DevicePlatform, so its declaration has to be renamed too. Every code reference in every project then has to move at once or the build breaks, and the comments should move with them. A later search for any leftover Ϟ should come up empty. No behavioural test is needed beyond a clean compile and an unchanged layout.